The contact info cell misbehaves when its bindings change. Setting Title, Name, Email or Url to null throws instead of simply clearing the text. When Email or Url is rebound to a new address, every earlier tap handler stays attached, so one tap opens the mail client or browser several times, once per earlier value. A label may also fail to show after being given a non-empty value again. Cells get rebound whenever lists recycle or data refreshes, so a null value should clear quietly, and each tap should act exactly once on the newest value.

Each property-changed handler on QUAVIVIAContactInfoCellView casts newValue to StudyContent and reads obj.Value straight away. The comments already say a non-null StudyContent is required, and null fails on reading Value. For Email and Url that read even runs before the view check. Using obj?.Value lets null flow through as a null string. Title and Name then get empty labels, and Email and Url fall into their existing string.IsNullOrEmpty check, which already handles an empty value. The cast stays as it is, so a model of the wrong type still throws. I am only fixing the null case, not widening what the property accepts.

The second problem is stacking. On every non-empty value, Email and Url add a new TapGestureRecognizer to EmailLabel or UrlLabel and never remove the old one. Several recognizers then answer one tap. The tap already goes through OnEmailClicked, which reads the command and address when tapped, so each stale recognizer fires the current action again. I clear the label's recognizers before adding the new one. I could instead track and remove only the recognizer this code added. But these labels carry no other recognizers here, and the sibling controls (ASClassicButton, ASIconButton, ASScreenOverlay, the question and fill-in-the-blank cells) are getting the same Clear-then-Add treatment, so I keep the pattern consistent. I also set IsVisible to true on the non-empty path. The empty path probably hides the label, and I should confirm that, so a later real value has to bring it back.

A test should rebind Email and Url twice, tap each label once, and check that exactly one action runs, using the newest value. It should also set each property to null and check that nothing throws and the labels come out empty. The shared Tap helper in the test session, which fires every tap recognizer on a view, fits this well.